The audio/video settings menu's drawing code is hard to read. The loop that draws up to ten visible rows uses single-letter counters (j, i, k). The arrow images are passed a long literal, 0L, where a float is the natural type. Clean this up so the code is easier to maintain, with no visible change to the menu.

In menuAVsettings, the draw routine places the yellow and green menu arrows off-screen at -640, 145, passing 0L as the fifth argument. It then walks the item list starting from index. For each item it calls game.drawItem at the current y, which starts at 145 and moves down 50 per line. It stops after ten lines or when the item index reaches count. The variables j, i and k hide what they hold: the item index, the line's y position and the count of lines drawn. I'm renaming them itemIndex, lineY and linesDrawn. The 0L literal is odd for what is probably a rotation or scale value, so I'm writing it as 0f. I still need to confirm that this baseImage parameter is a float, so the literal matches and overload resolution doesn't change.

This is a rename and a literal tidy-up only. The start value, the 50-pixel step, the ten-line cap and the early break at count all stay exactly as they are. I'm not changing the loop structure or pulling the constants out, to keep the behaviour identical. Nothing outside this method uses these locals, so no other code needs to change. The check is that the menu renders the same as before: the same rows in the same positions, and the list still stops at the last item when fewer than ten remain from index.